In DetectVisualStudioExpressUsed, the local flag called `result` is misleading. It records whether a full Visual Studio process was seen, not what the method returns. When it is true, the answer is false. The name should say what the flag means, and behaviour must not change.

The method walks the running processes. When it meets the DevEnv process name, it sets `result` to true and keeps scanning. Afterwards, IsVisualStudioExpressUsedCore is consulted as a fallback only when that flag is false. The existing comment already has to explain that a set flag leads to an answer of false. That comment is a warning sign: anyone reading `result` naturally assumes it is the value being returned, and could easily "simplify" the code into returning it, which would invert the logic.

I am only renaming the local to `fullIdeFound`, at its declaration, its assignment and its check. I am not reshaping the control flow, for example by returning early on the first match, because the loop deliberately continues to look at other processes. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of the detection should pass unchanged. If coverage is missing, a test where a full IDE process is running should pin the answer to false, and one where none is running should show the installed-edition fallback being used.